The GetImpObj accessors on the managed wrapper classes (Segment, Cable and their siblings across the DatabaseServices wrappers) are written in a needlessly verbose two-step form. I want them tidied into a consistent, compact style so the wrappers are easier to read, with no change in behaviour.

Each internal unsafe GetImpObj currently copies base.UnmanagedObject into a local IntPtr named p, then returns p.ToPointer() cast to the native type, such as CHbSegment* or CHbCable*. The temporary adds nothing. It is the same value read once, and since IntPtr is a value type, calling ToPointer directly on the property result behaves identically. I plan to collapse each accessor to a single return expression. I will leave the method signatures, the internal and unsafe modifiers, and the class hierarchy alone, because callers depend on them.

The same pattern repeats in the other wrapper files (DuctBank, PipingServiceMember, Part, Pipe, PipeConnector, PipeCategory, PipeConnectable, PipeFitting, SystemDef, PipeSystemDef, PipeValve), so I will apply it there too to keep the style uniform. There are no edge cases beyond a zero handle, which yields a null pointer either way. Existing tests that exercise the wrappers are enough, and a test only needs to confirm that GetImpObj still returns the same address as UnmanagedObject.